The crew screen tests do not cover the promoter. Nothing checks that its popup lists the special events. Nothing checks that an event the car cannot run yet, such as a clan race before one is completed, is marked unavailable, or that the action label says so. Nothing checks that choosing an event the current car lacks and pressing Create adds that event to the car, uses the promoter, and closes the popup. This should be pinned down in both online and offline modes, matching how the racer crew member is already tested, so that regressions in event creation get caught.

The screen tests for crew members already cover the racer. That test builds a player, presses through, and asserts that the racer's LastUseTime is set and that PremiumFunds ends at 10 online or 7 offline. The promoter popup has no such test. I want one that drives the popup the way a user does and checks the outcome on the car and on the profile.

To get there I build the prefab the same way the other tests do. That means Prefab("Popup-CrewMember-Promoter") with a "List" child carrying a UIPanel and a UIDraggablePanel. I fill the ScreenCrewMemberPromoterController fields through Fields. The action label goes on "Action" and a disabler on "Button-Create", wired to OnCreateEventPressed. I also need an element prefab, "Element-PromoterEvent", with a ScreenPromoterEvent whose selected background, circle, name label and icons container are set. Then Common() and Load(). Writing the event type bare would likely clash with UnityEngine's EventType. So I add an alias to the Thrift model's EventType.

For the assertions, I expect nine event elements. The first should not be available for creating, because no clan race has been completed. The action label should start out as the localized "labelNoSpecialEventsAvailable". The nitrous kit event should be available. Clicking it via SendMessage("OnClick") should change the label to "Create " plus its localized name. Pressing Create, then waking the loop if it is asleep, should close the popup after some frames. After that, the current car should have exactly one CONSUMABLE_NITROUS_KIT event, and the promoter's LastUseTime should be positive. Premium funds should read 10 online and 7 offline, the same as the racer test. Starting from 10, the offline path probably charges the crew use locally, while online the server state decides. I mirror the existing expectation rather than inventing a new one.

One edge case is frame timing. Creation may be asynchronous online, so I wait on the popup closing instead of asserting right after the press. Checking Count on the event type, rather than Any, pins down that the event is created once and not duplicated. I use the existing helpers (Label, Disabled, Crew, Press, Frames) instead of new scaffolding. The other screen test files are gaining similar coverage, so this test fits that pattern.